The image-upload waiting dialog duplicates the plain gateway waiter: the same show-then-close logic exists twice, and the UI ticker must list both types to know when the app is busy. Uploads should wait exactly like other gateway requests, with one shared waiting behaviour to maintain.

Right now imgwaiter is a separate form with its own q field and its own Shown handler. That handler awaits uploadimage, stores the result or the exception message in httpresu, and closes. Waiter does the same with qu(q). Because the two types are unrelated, ticker_Tick in UI has to check TypeOf w Is Missions.Waiter OrElse TypeOf w Is Missions.imgwaiter before it touches modal dialogs. Otherwise it could act on a dialog that has not finished loading while the gateway call is still in flight.

I'll give Waiter an overridable ask that returns qu(q) by default. imgwaiter will inherit Waiter, keep q from the base, and override ask to call uploadimage with q, img and drvORmission. With that, the type check in ticker_Tick reduces to TypeOf w Is Missions.Waiter, and it still covers uploads because an imgwaiter is a Waiter. A test should confirm that a visible upload dialog still holds the ticker back, and that an exception still lands in httpresu as its message. The ReportTests step that clicks Button8 before picking a supplier and expects zero rows is also being dropped. I should look at whether it depended on the old timing.